Two problems in this activity. First, the portrait photo returned in the result's "PortraitByteArray" extra is decoded and then thrown away, so the passport face image is never kept for later use. Second, when no enabled location provider meets fine accuracy, the app still asks for location updates with an empty provider name. That request is probably rejected, and it can crash or misbehave. The portrait should be kept, and location updates should only be requested when a usable provider exists.

In the activity-result handling, when "PortraitByteArray" holds bytes, the code decodes them into a local Bitmap named myBitmap that nothing uses afterwards. The decoded image is lost. Storing the result in the passportPhotoFace field instead makes it available to the rest of the activity. I still need to check how passportPhotoFace is declared and used elsewhere, and what happens to any previous bitmap it held.

InitializeLocationManager picks the first enabled provider that meets fine accuracy, and its doc comment admits that an empty name is passed when none qualifies. I will guard the RequestLocationUpdates call with string.IsNullOrEmpty on _locationProvider. That covers both null and empty. I'll update the summary to say no updates are requested. The "Initializing Location" toast still shows regardless, so it may need a look. A test should check two things: with no qualifying provider, nothing is requested and nothing throws; and a valid portrait byte array ends up in passportPhotoFace.